The mini-game test classes each carry their own copy of the routine that starts a fitness game from the lobby's 游戏 tab on flickering camera frames. They also each restore the camera-frames setting and the time scale on dispose. The copies have drifted: they wait for different states and send Call_Game or StartGame by hand. One shared way to start a fitness game that waits until it is really playing is wanted.

Right now MiniGamesOneTests and MiniGamesTwoATests each define a private Play(int) and an override of Dispose. Both Play versions write 3000 tiny PGM frames that alternate between dark and bright into a "frames" folder under dataRoot. They point EngineHost.CameraFramesSetting at that folder, go to the lobby, download the entry at the index and press Return. After that they diverge. One waits for AdjustRight to pass. The other accepts AdjustEnd, StartGame or Gaming. Both then fall back to sending Call_Game, and one also calls StartGame, when receiveUIEvent is absent. That workaround existed while the post-calibration flow was incomplete. I'll probably confirm the flow now reaches Gaming by itself, so the helper can simply wait for fsm.ActiveStateName to be "Gaming", with the same 6000 limit. It also null-checks instance and fsm, then runs one more second.

I'm moving this into PlayerTest as a protected PlayFitnessGame. Its Dispose will clear CameraFramesSetting and reset Time.timeScale to 1 before base.Dispose and server.Stop. Every PlayerTest then restores both, not only the mini-game classes. Clearing an unset variable and resetting timeScale to 1 should be harmless for other tests. Both mini-game classes drop their Play and Dispose and call PlayFitnessGame. Their existing assertions check the parent name of MainControl and the game's state after running. Those assertions now pin down that the game really reaches Gaming without any manual Call_Game.